Colours passed to SetColor as COLORREF values (0x00BBGGRR) come out with alpha 0, so they are fully transparent unless a watermarker overrides the alpha. SetColor should give an opaque ARGB colour, with any transparency left to the watermarkers to decide.

Right now SetColor keeps the high byte of the input as alpha. It masks with 0xff00ff00, which preserves alpha and green, and then swaps the red and blue bytes. A COLORREF always has a zero high byte, so 0x000000FF becomes 0x00FF0000: red, but with alpha 0. According to the doc comment, ImageWatermarker later replaces that alpha with 200. Any other consumer of the colour gets an invisible value, and the result depends on each consumer remembering to patch the alpha.

I'll force the alpha byte to 0xff and keep only green from the input, so the swap produces an opaque colour. I'm not going to try to honour a caller-supplied alpha. COLORREF has no alpha, so a nonzero high byte would be noise. I also need to check the watermarkers to confirm that they still set their own alpha and don't depend on it starting at zero. A test should pin down that 0x000000FF maps to 0xFFFF0000, that 0x00FF0000 maps to 0xFF0000FF, and that green passes through unchanged.